The digit-parsing loop in the radix-aware number parser keeps each character's numeric value in a local called `Base`. That is confusing next to `Radix`, which is the actual base. The local should be named for what it holds, with behaviour left exactly as it is.

The loop walks each character of `String`. It maps '0'–'9' to 0–9. It maps lowercase or uppercase letters to 10 and up, but only when `Case` has the matching `LetterCase` flag. Any other character leaves the local at -1, and the method returns false. Otherwise it folds the value in with `Ret = Ret * Radix + Base`. The local holds one digit's value, not a base, and `Radix` is the real base. A reader can easily take that accumulation line to be combining two bases. I am renaming the local to `Digit` throughout, including the -1 sentinel check. I am not renaming `Radix` instead, because it is the parameter that callers see, and a local-only rename keeps the change inside this method.

Nothing else changes. The sentinel value, the letter ranges, the case flags and the accumulation formula all stay the same. Behaviour also stays the same for a letter whose value reaches or exceeds `Radix`, since the loop has no range check. Existing tests should still pass unchanged. It would help to have one pinning a mixed-case hex string under each `LetterCase` setting, and one where an invalid character returns false.